In the signing flow, one local boolean is named isFinished, but it does not track whether anything has finished. It decides whether a visible signature is made. It starts false and becomes true when a Visualize profile is used in long-term docs mode or when the certificate dialog asks for visualization. It goes back to false when raw Office files are present or no preview location is found. The misleading name makes this branching hard to follow and easy to break. I want the variable named for what it means, with behaviour left exactly as it is.

The method is a state machine with an awaiter for the profile dialog and re-entry through a state value. It keeps a boolean isFinished that starts false before SelectSigningProfileAsync is awaited. It is set to true in the profile branch when context.selectedProfile.Visualize and form.isLongTermDocsMode both hold. In the certificate-dialog branch it is set from certDialog.UseVisualization. When ContainsRawOfficeFiles reports raw Office content, one answer logs message 388368 and clears it. The preview-location step can clear it the same way. Last, it gates whether the visible-signature properties are applied. Every use means "make a visible signature". The existing comment already has to explain this because the name says something else. Someone reading "if (!canceled && isFinished)" would reasonably assume completion logic.

I am renaming it to useVisualization. That matches certDialog.UseVisualization, the property it is copied from, so the two read as the same concept. I could keep the name and add more comments, but the comment above the first assignment already carries this burden and the name still misleads at every later use. A second flag would be worse, because a single variable carrying the decision is what keeps the resets consistent. I am updating that comment so its opening words name the new variable.

The rename has to cover every read and write. That means the initial reset, the profile assignment, the certificate assignment, both reset-to-false points and the three conditions. Because the re-entry continuation depends on locals keeping their values across awaits, this variable is probably stored as a field of the state-machine class. If so, its declaration lives elsewhere in the file and must be renamed there too. I also need to check that nothing else in the file or project refers to isFinished, for example other states or reflection-based code. If another field called useVisualization already exists, there would be a clash I need to check for.

Nothing about behaviour should move, so a test should pin the existing outcomes. A Visualize profile in long-term docs mode produces a visible signature. The same profile outside that mode does not. The certificate dialog's UseVisualization choice decides the result. Accepting the raw-Office prompt signs without visualization, and any other answer cancels. A missing preview location drops visualization instead of cancelling.